The world level system can load a world and run its simulation, but the level selection and mission flow around it are missing. Players cannot step between worlds, see what a world is called or whether it is locked, or unlock a locked world with coins. A level has no mission title or localized objective text, finishing a level neither records it nor moves the player on, and there are no bonus chests to find. The selection screen, store and mission screens all need these pieces before the game can be played from island to island.

Right now this partial class loads worlds and forwards runSimulation to the current world's LevelSystem, and that is about all it offers the screens around it. The level selection GUI, the mission instruction screen and the game's state machine need a small set of entry points: moving between worlds, reading a world's lock and collection state, buying access, describing the mission, recording completion, and handling chests. The data they rely on already exists as state here, namely m_unlockedWorlds, m_worldTicketPrices, m_mapEditorLevelsUnlocked, m_worldLevels and m_platformObjects. I'm adding the behaviour on top of that state and not moving it elsewhere.

For navigation I want one path that swaps worlds: unloadWorld, setWorld, loadWorld, then refresh the GUI. prevWorld, nextWorld, buying a ticket and unlocking an editor island all go through that path, so the scene and the display cannot drift apart. The lower bound is WORLD_MAP_EDITOR_LEVEL, not zero, so the player can never step back below the map editor world. The upper bound is m_worldLevels.Count - 1. The display uses the same two bounds to decide whether to show the prev and next buttons. That way a button is never offered that would do nothing. Then I add the ticket button with its price formatted "N0", plus a map editor shortcut that is hidden while the player is already in the editor world.

buyTicket returns early if the world is already unlocked. It does nothing if the player's money is below the price. Otherwise it consumes the money, marks the world, saves the level data only and reloads. The editor island purchase goes through the store and, once the store reports it as bought, records and saves it the same way. Islands map to store items by offsetting from LEVEL_ISLAND_START.

The mission text counts the current level's primary types by physics type, splitting them into people (bio) and collectible objects. It builds one sentence for each non-zero count, highlights the number, and joins the two with a newline only when both are present. I'm writing the strings for Simplified and Traditional Chinese, Japanese and Malay inline, with English as the fallback. The mission name is the world name plus the 1-based level number. Completing a level sets its flag and recomputes whether the whole world is done. nextLevel either loads the next level and shows the instruction state, or, after the last level, idles the level machine and goes back to pre-level selection.

Chests are placed near the level's people and, when the level has rescue points, near those too. The rescue list is checked against the level index, but the bio list is not, so that list probably always has an entry for every level. If there are no anchor points at all, I create no chests. Otherwise I place one to three chests, each worth 20 to 50, offset sideways around an anchor and raised above it. Creation quietly stops if the chest prefab is missing. Chests are tracked in m_platformObjects, and destroyAllChests clears that whole list. I need to check whether anything else already puts objects into that list before I depend on it.

Tests should check several things. prev and next must stop at their bounds and the buttons must match. A ticket must not be bought when money is short or the world is already unlocked. The mission description must count people and objects correctly and show the newline only when both counts are present. nextLevel on the last level must return to selection. Chest generation must make no chests without anchors and only 1 to 3 otherwise.